This video panel source no longer builds against the reorganised libraries. The video display types, the AVH wrapper and the logging class now sit in different places, and `Application` has probably become ambiguous. The panel should compile again and keep its full AVH startup, including writing AvhStream.log to the usual IP-Director log folder.

Today the file pulls in the whole `Log` namespace and `VideoPanel.VideoDisplay`. It calls `AVH.AvhWrapper.ExpInitAllWithLog` and reads the log folder as a static, `CLog.DefaultTORBETORLogDirectory`. The display types now probably live in a top-level `VideoDisplay` namespace, which the new timeline player also imports. The AVH wrapper now belongs under `TORBETOR.IPDirector.Infrastructure.InfraAvhWrapper`. Elsewhere the log is reached through its instance, as `Log.CLog.Log.AddException`, so the directory property probably belongs to that `Log` instance as well. I need to confirm that before relying on it.

I prefer narrow aliases to fully qualifying every call site. Aliasing `CLog` to `Log.CLog` keeps existing `CLog` references short without importing everything in the `Log` namespace. An `AVH` alias keeps the existing `AVH.AvhWrapper` call unchanged. Aliasing `Application` to the WinForms type settles the clash that the new imports probably cause. The log directory then becomes `CLog.Log.DefaultTORBETORLogDirectory`, and the appended path and the fallback to STOP on a non-zero return stay as they are. The main check is that the build succeeds and that AVH init still receives the same log file path.